The notice settings page in the main settings wizard still builds its list from the old set of notice kinds (time, call, phone, bad connection, MACD situations and similar). The program now works with a different set of notice kinds: connect and disconnect, position open and close, order change, script signals, transactions, personal logs, important messages and trade statistics. The page should offer exactly these kinds. It should keep recognising a placeholder list and rebuilding it, and it should keep forcing the transaction notice to message delivery, as it does today for the trade-done notice.

Right now `Load` builds `allNotice` from nine `EnumNotice` members with Cyrillic names, such as `ВремяActiveKey` and `СделкаВыполненаActiveKey`. It binds `DtgdNotice` to `setting.NoticeSet.SettingNoticesModels`. If the first entry is `NoNoticeKey`, it treats the list as a placeholder and clears it. When the list size differs from the known kinds, it adds the missing kinds, keeps the existing entries, and sets `IsByMessage` to true on the trade-done entry, both on entries already stored and on newly created models. The notice kinds are being redefined, so these members are probably gone or meaningless now, and the page needs to point at the new ones.

The smallest correct step is to keep the rebuild logic as it is and swap the names. `allNotice` becomes the ten new kinds: `Connect`, `Disconnect`, `OpenPos`, `ClosePos`, `ChangeOrder`, `SignalFromScript`, `Transaction`, `PesonalLogs`, `ImportantMessage` and `TradeStatistics`. The placeholder check compares against `None` instead of `NoNoticeKey`. Both trade-done checks compare against `Transaction`. I keep the misspelled `PesonalLogs` because that is the member's name. I could derive the list from `Enum.GetValues` minus `None`, but that ties the displayed set to every future enum member. An explicit list keeps the selection and order deliberate. I also update the comment about the placeholder so it names `None`.

The odd case is a stored settings file written with the old kinds. The list size changes from nine to ten, so the rebuild path runs and adds the new kinds. What happens to the old entries on deserialization, and whether they survive as stale rows, still needs a look in the loading code and the enum definition. Other places that read `EnumNotice` to decide whether to notify also have to move to the new members. That is probably where the enum itself changes.

A test should cover three things. First, loading an empty list, and a list starting with `None`, each yields exactly the ten new kinds. Second, the `Transaction` entry always ends up with `IsByMessage` true, whether it was already stored or newly added. Third, when a list already holds some of the new kinds, those entries keep their settings while the missing kinds are filled in.